When a data file is chosen under Mono, the file dialog returns a path with forward slashes, or a mix of "\" and "/". The data directory and file name then come out wrong or fail. Choosing a file should work the same as on Windows.

Right now, after the dialog closes, I take .FileName and split it at the last backslash with LastIndexOf("\"). Everything before it goes into proDirectorioDatos and everything after it into proFichero, which also fills txtFicheroDatos. That assumes a Windows-style path. Under Mono the dialog can return "/" separators. If the path has no backslash at all, LastIndexOf gives -1, and Substring(0, -1) throws. If the path mixes separators, the split happens at the wrong place and part of the directory ends up in the file name.

I'd rather turn every "/" into "\" on .FileName right after the dialog returns than make the split look for both characters. That way the rest of the code that builds paths with "\" keeps working unchanged. frmHerramientasAccess has the same split on dgFichero.FileName and needs the same fix. A test should give paths with only "/", with mixed separators and with only "\", and check that the directory and file name come out the same in each case.